In the options dialog, clicking the Debug page always shows the Environment page whenever an Environment page exists. The Debug page's own settings can never be reached that way. Selecting Debug should show Debug, and should fall back to it only when there is no Environment page.

The tree-select handler clears PanelOptionDetails and then checks the first branch. That branch matches if the node text equals the Environment control's Title, or the Debug control's Title, or the top-level treeNodeEnvironment text. Its body shows the Environment page when that page exists and otherwise falls back to Debug. Because this branch comes first and the Debug title is one of its conditions, a Debug click is caught here and ends up on Environment whenever optionDetailsGeneralEnvironmentUserControl is non-null. The later Debug branch probably never runs in that case.

The smallest fix is to let the Debug-title condition match only when optionDetailsGeneralEnvironmentUserControl is null. A Debug click with an Environment page present then falls through to the dedicated Debug branch, and the no-Environment fallback still works. I could reorder the branches instead, but that risks changing how the General node and Environment title are handled. I also update the comment to match. A test should check both cases: Debug with Environment present shows the Debug page, and Debug with Environment absent still shows Debug. Clicking the General node should still show Environment.